Kentucky 2018 state withholding is being computed with the old graduated rates (2% rising to 6%). For 2018 Kentucky taxes all taxable wages at a flat 5%, so current results are wrong. The 2018 calculation should apply the flat 5% rate, then subtract the exemption credit.

The 2018 Kentucky table copies its brackets from 2017. Its doc comment even says they are identical and that the years differ only in StandardDeduction, SuiWageBase and ReciprocalStates. So the tranches still step through 2%, 3%, 4% and 5%, then 5.8% and 6.0%. For 2018 every taxable dollar should be taxed at 5%, and the per-allowance Exemption of 10 should still come off afterwards. I could collapse the tranches into one bracket. I'm not sure how the base TaxTable treats income above the last tranche's Amount, though, so the safer choice is to keep the same tranche amounts and set every Percentage to 0.05M. That leaves behaviour past the top tranche unchanged and keeps the layout parallel with 2017. I also need to rewrite the doc comment so it no longer claims the rates match 2017, and I leave the 2017 brackets alone.

The existing test expects the banded result, 1,979.26, so it has to change. With 40,000 gross, 2,530 deducted and one allowance, 37,470 × 5% gives 1,873.50, and less the 10 credit that is 1,863.50. I'll rename the test to describe a flat rate instead of bands, and update its worked comment to this arithmetic.